The Theme code does not build or run on Mono's Windows Forms, which lacks the .NET 4.7 DPI members such as Control.DeviceDpi. Theming must work there too. The progress bar colours and the tab accent strip should still render, with the strip's thickness following the display's DPI, so the app can ship on Mono as well as .NET Framework.

In Theme, the progress-bar styling calls SendMessage with a COLORREF from ToColorRef passed straight into the lParam slot. The comment says the int is widened to IntPtr, but that relies on an implicit conversion. I'll cast explicitly with (System.IntPtr) so each call binds to the IntPtr overload without depending on the compiler. The value stays a plain COLORREF, so the high bits are still zero. The tab painting computes the accent strip height as Math.Max(2, tabs.DeviceDpi / 48). Control.DeviceDpi isn't available on Mono, so that line won't compile against it.

The DpiUnits helper offers DeviceDpi(Control). It is a plain static method, not an extension, so calling it explicitly gives one code path. It reports a single screen-wide DPI from Graphics.FromHwnd and falls back to 96 if that fails. It doesn't track per-monitor DPI, and I accept that. The floor of 2 still holds. A test should pin down 96 DPI giving 2 pixels and 192 giving 4. Other DeviceDpi uses across the project still need a look.